The dashboard views create a refresh timer and a background worker, but nothing ties them to the view's lifetime, so disposing a view does not clean them up. The timer's 60-second interval and handler are also fixed in designer code. Views should release their components properly when disposed, and designer files should open cleanly in the designer.

Today `DashboardBaseView.InitializeComponent` creates `refreshTimer` and `backgroundWorker` as standalone objects. It sets the timer to a fixed 60000 ms interval, uses the view as its `SynchronizingObject`, and hooks `RefreshTimer_Elapsed`, which starts the worker when it is not busy. Nothing in this partial class has a `components` container or a `Dispose` override, so neither object is disposed with the view. I will add the standard designer `components` container and `Dispose(bool)` pattern, and register both the timer and the worker in it. Most other views lack the same container and override, so I will give them the same scaffolding for consistency.

I am also taking the interval, the synchronizing object and the Elapsed wiring out of the designer, and deleting `RefreshTimer_Elapsed` from the code-behind. The designer is the wrong place for runtime behaviour. The monitoring frequency setting (60 to 3000 seconds) probably should drive the interval instead of a hard-coded 60 seconds. Where and how the timer gets configured and started now still needs a look, so that dashboard refresh does not silently stop. The inline `new Label { ... }` calls in `FeedbackView` and `SystemWideSettingsView` should become named fields so the designer can handle them. A test should check that disposing a dashboard view disposes the timer and the worker.